Several comments in the label-button enablement logic run past the line width used in the rest of the file. One of them also misstates the behaviour. It says any multiple selection of boundary segment labels disables every button, but the branch actually keys on the first label being a boundary segment label. The comments should be rewrapped and that one corrected, so readers are not misled.

Three comment blocks in this method are wrapped wider than the surrounding code. They are the note on group edit and group reset for homogeneous selections, the note tying Reset Text to the pin-toggle state for a single selection, and the note in the multiple-selection else branch. That else branch sets isEditLabelPropertiesEnabled, isEditLabelsEnabled, isEditLabelTextEnabled and the rest to false. Its comment says a multiple selection "of boundary segment labels" disables every button. From what I understand of the enclosing condition, the branch is reached based on the first label being a boundary segment label, not on every selected label being one. I still need to confirm that against the condition above this block. If that holds, the comment should say so, so nobody assumes a mixed selection keeps its buttons.

Only comments change, so behaviour stays the same and no test is needed. I keep the wording of the first two comments and only rewrap them to the narrower width. For the third, I rewrite the first sentence to name the first label as the trigger and keep the note that the Renumber Tags state is overridden. The trailing inline comment about Labels having one continuous menu stays as it is.